The building wizard's roof and bottom dropdowns offer choices like "Pitched roof", "Gabled roof", "Unvented crawl space" and "Basement". These names do not describe what the generator actually builds for each index. A user who picks a choice gets zones and ground contact they did not ask for. The labels should name what each option produces, and a test should guard that they stay true.

Right now IndexList_Roof_ maps indices 1–5 to flat, pitched, gabled, hipped and arched roofs. IndexList_GenerBottom maps 1–4 to slab, two crawl spaces and a basement. But d_GenerateBuilding reads those same indices quite differently. Roof 1 is a pitched roof over a heated attic, 2 is one over an unheated attic, 3 is a flat roof over a ventilated space, 4 is a plain flat roof, and 5 is an adiabatic ceiling. Bottom 1 is an unheated cellar, 2 a heated cellar, 3 a slab on the ground, and 4 an adiabatic floor. So the lists are mislabelled. I'll relabel them to match the generator rather than renumber the generator. Stored cases keep their index values and mean what they always meant. Only the text users read changes. A short comment records the mapping beside the lists.

The test runs through the real wizard. It picks each option by name, so it stays tied to the labels and breaks if someone reorders them. It clicks button_Generate, confirms the dialog, and then checks two things. The first is the zone names, joined in order. The second is whether any component has IdentNrZoneTo equal to -2, which I'm treating as ground contact. Three combinations cover the distinct cases. Flat roof on slab gives a single zone with ground. Unheated attic over unheated cellar adds both unheated zones and still has ground; I still need to confirm that cellar walls are what carry that. Ventilated flat roof on an adiabatic floor adds the ventilated-space zone and has no ground at all. The loop regenerates the same building each time, so it also shows that leftover zones don't carry over between runs.